The network input paths in InputManager still build outgoing room-server packets with the old packet-index and packet-group constants and the old member names for the charge, summon-state and "something type" enums. These no longer match the current in-game protocol definitions. The "cancel all" gesture is also sent under the inform-gesture index instead of its own. I want every packet this class sends (gestures, general attack, put card, get card) to use the current protocol's indices, groups and enum values. That way the class builds against the current protocol and the room server handles each request as the message it actually is.

InputManager sends several kinds of in-game packets to the room server. There are gesture packets for cancel-all, pick-something and touch-start, a unit packet for general attack, and card packets for put-card and get-card. Each one fills `packet_index` with a value from a `ProtoPacketIndex` namespace, such as `ProtoPacketIndex.Gesture.ProtoInGame_Gesture.EnumPacketIndex.EnumPacketIndex_Proto_Req_Touch_Start`. It builds the packet group by casting a `ProtoPacketIndex.*.PacketIndex` value to `ProtoHeaderPackage.EnumPacketGroup`. It also assigns enum members like `EnumSomethingType_UNIT`, `EnumCharge_IGNORE` and `EnumSummonState_TARGET`/`_INFO`. These names follow an older naming scheme. The current protocol types, the nested `EnumPacketIndex` in each `ProtoInGame_*` message and the `EnumPacketGroup` in the header package, probably now carry their own `e`-prefixed members. That leaves this class out of step with the protocol.

Besides the naming, there is a real mismatch. In three places, the GetTouchUp branch, the attack-cancel effect and the card-release path, the code fills `proto_all_cancel_req` but stamps the packet with the inform-gesture index. The server would likely dispatch on the index and treat the body as the wrong message. The gesture enum has its own cancel-all entry, and that is the index these packets should carry.

I'll take the indices straight from the message's own nested enum, for example `ProtoBufInGame_Card.ProtoInGame_Card.EnumPacketIndex`. I'll take the group directly from `ProtoHeaderPackage.EnumPacketGroup`. The alternative the code suggests is to keep the separate `ProtoPacketIndex` layer and update it in sync. I'd rather not: a second mirror of the protocol numbers is exactly what drifted here. The explicit cast from one enum to another also hides mismatches the compiler could otherwise catch. Passing `EnumPacketGroup` values directly removes that cast. The `(int)` cast on `packet_index` stays, because the field is an int.

The semantic mappings need care, since the names do not translate one-to-one. `EnumSummonState_TARGET` on the path that sets a `target_card_uuid` for an already-placed unit becomes `eAlreadySummon`. `EnumSummonState_INFO` on the normal put-card path becomes `eNeedSummon`. The local `notify.charge` in the offline normal-attack sequence moves from `EnumCharge_IGNORE` to `eNotReady`. I should confirm against the server's handling that these carry the same meaning, especially the charge value. The one I'm least sure of is "not ready" versus "ignore" for a locally built counter-attack notify, and `SequenceObjNormalAttack` may branch on it. For pick-something, UNIT and CARD map to `eUnit` and `eCard`.

Nothing else in this file should change: the guards on `isNet`, `isObserve`, `isReplay` and `myTurn` stay as they are, as do the payload fields and the send target. Other files that still reference `ProtoPacketIndex` or the old enum member names need a look. If the old namespace is going away, they will break the build the same way.

For verification, a test should build each of these packets and check the serialized group and index. The cancel-all packets should carry the cancel-all index, not inform-gesture. Pick-something, touch-start, general attack, put card and get card should each carry their own index under the gesture, unit or card group. Put-card from the target path versus the plain path should produce the two different summon states. Ideally I'd also run one round trip against the room server to see that cancel-all is acknowledged as cancel-all.